Several local names in the seasonal texture and transition code say something other than what they hold, and that makes the code harder to follow. The step count is a bare single capital. The fall grass strength is read into a variable that reads like saturation. The moss texture parameter suggests gold for every season, though only fall is gold. Pixel colour temporaries are called "area", and a row mask reads like "low". Rename these so each name matches its meaning. Nothing should change in behaviour, caching or output, including the fall-mix cache keys.

In the blend-fraction code, the number of season steps is read from SeasonPhase.Steps into a local named N. That local then serves as the upper clamp for grassStep and bushStep and as the denominator in the default ramp. FallGround reads Plugin.FallGrassGreen.Value into a variable called sat. That name is misleading, because the config value is a green strength and not a saturation. The colour code in SeasonPainter uses "sat" for real HSV saturation, so the two could be mixed up. AssignMoss takes its new texture as a parameter named gold, but it is called for every season, and the gold colour is only applied when season is Season.Fall. The name makes the Spring and Winter calls look wrong when they are fine.

The fix is a pure rename. N becomes steps, sat becomes green, and gold becomes seasonal. I am keeping the existing structure. Nothing needs to be hoisted or restructured. The risk is in what the names mean, not in the logic, and a bigger refactor would only make a behaviour-neutral change harder to review.

The FallGround rename needs the most care, because the variable feeds three places: the 0.01 threshold, the cache key built with ToString("F2"), and the strength passed to SeasonPainter.FallGroundMix. All three must use the renamed variable so that keys stay the same and existing entries in _fallMix still match. The fallback to the 2x2 straw tile must be left untouched. In AssignMoss, both CopySampler and SetTexture must take the renamed parameter. Callers pass it by position, so they probably need no edits, but I will check that none of them use a named argument.

In SeasonPainter, the HSV temporaries named area become c, and in GrowCore the low row mask becomes inBand, which is what it actually marks. In the spring/fall recolour loop, the outer local sat is genuine saturation and keeps its name. To test this, the blend fractions for a sample of steps and grassStep/bushStep settings should be unchanged, with smooth transition both on and off. The fall-mix cache key for a given texture and strength should be byte-identical to before. The painted textures should match pixel for pixel.